Deleting metadata for a file quietly succeeds even when the lookup of its metadata stream fails, so callers believe the delete worked when it did not. Only a file that no longer exists should count as a no-op, because it has no metadata to delete. Separately, the list of processes locking a file sometimes shows spurious blank entries after the real ones.

In the metadata delete, the catch block rethrows as a java.io.IOException only when streamInfo is already set. If the failure happens while obtaining the stream, the exception is swallowed whatever its cause, so access errors and similar problems go unreported. I keep the existing rethrow with FormatMessage for the case where streamInfo is known. For the lookup failure, I rethrow with the plain "Unable to delete metadata {key} for {f}" message, except when the exception is a FileNotFoundException. That is the one case where treating the delete as done is correct. I am not swallowing everything, because that hides real failures. I am not rethrowing everything either, because deleting metadata of a missing file would then break. The test that currently calls storage.delete and expects it to pass has to assert the IOException and that exact message instead.

In the restart manager path, the buffer comes from MemoryPool.Shared.Rent. That call may return more than lsn_needed entries. The loop runs over the whole span, so it prints default RM_PROCESS_INFO rows. I limit the loop to the first lsn_needed entries, using the count as updated by the second RmGetList call. I also correct the comment so it matches the new behaviour.